The business-logic code for medical/nursing adverse events still lives in the GALNEVAN namespaces. The rest of the business layer is moving to ZYBLL, and new tests in ZYBLL.Tests reference ZYBLL.MedicalNurseEvent. This file needs to join that move so the project compiles under one consistent namespace and the tests can reach the medical-nurse-event logic.

This file declares GALNEVAN.MedicalNurseEvent. It imports GALNEVAN, GALNEVAN.ConfigPage and GALNEVAN.ProcessPage, and in one handler it builds a fully qualified GALNEVAN.NurseTrackRemark.NurseTrackRemarkBLL. Other files, such as the drug-bad-action logic, now import ZYBLL.MedicalNurseEvent, ZYBLL.ConfigPage and ZYBLL.ProcessPage. The new xunit tests also use ZYBLL.MedicalNurseEvent. So any GALNEVAN reference left here breaks the build once the sibling namespaces move. I'll rename the namespace and the usings to ZYBLL. I'll also fix the fully qualified NurseTrackRemarkBLL reference by hand, because a using swap doesn't touch qualified names. I'll drop the ZYUtilTools.ReceData import, which is probably unused here. I still need to confirm that nothing in this file depends on it.

I'm keeping this a pure rename with no behaviour change. The card-number lookup and the calls to SearchMedicalAdverseEventData stay exactly as they are. I still need to check that ZYBLL.NurseTrackRemark really exists after the move, and search the project for any other GALNEVAN.* string or reflection-based references. The tests in ZYBLL.Tests mainly need to compile against ZYBLL.MedicalNurseEvent. Through the Ajax pages, they should confirm that adding and searching cards still returns the expected card numbers.